Several settings-window problems need fixing. On first run, moving the old settings into profile.dat takes the input options from the Controls page before that page is set up, so the user's old input options (swap sticks, layout, force feedback, mode) get lost. An old input mode name the app no longer knows makes that step throw instead of falling back to AUTO_TWO. If profile.dat cannot be written, the old audio ini is deleted anyway. Closing after changing only the costume skips the save prompt. And the "saved" message still appears when the input file or profile.dat failed to save.

Today ManageNewFormatLoading runs only when profile.dat is missing. It reads the old audio ini, calls ReadOldInputConfigFile into an InputConfigInfo, and then ignores that object. Instead it calls InputConfigToXmlNode and SaveInputConfig, which take their values from the controls page. At this point the page is not set up, so profile.dat gets defaults in place of what the user had in inputconfig.ini. SaveInputConfig probably also writes a user input file from that empty page. The fix is to write the four values from inputConfigInfo straight into the node with AddXmlConfigItem: input_input_mode and input_input_config as STRING, and input_force_feedback and input_swap_stick as BOOL in lowercase. I drop the SaveInputConfig call from the migration. I could instead fill the controls page first and keep the old calls, but that changes the load order for one migration step. Writing the values we just read is more direct.

ReadOldInputConfigFile uses Enum.Parse on the InputMode value, so an unknown or obsolete name throws and breaks the migration. Its summary already says a missing mode stays AUTO_TWO. I change it to Enum.TryParse, case-insensitive, and assign only on success. An unknown mode then also stays AUTO_TWO, and I extend the summary to say so.

The save in the migration swallows every exception and goes on to delete the old audio ini. It then reloads audio from a profile.dat that may not exist. On failure I return early instead. The old ini survives for the next launch, and the audio already read from it stays in use. That skips the reload, and the summary should say so.

In TrySaveSettings the result of SaveInputConfig is thrown away, and a failed profile.dat save is swallowed without touching bResultSaveOK. The success message can then appear after a real failure. I fold SaveInputConfig into bResultSaveOK with &= and clear the flag in the catch around the profile.dat save. The method still returns OK after a partial save, so Save & Close keeps closing. Only the message changes, and the doc comment must say the failed save now clears the result.

OnClosing asks to save only if the graphics, audio, controls or portrait pages are Modified. The costumes page is left out, so a costume change is lost silently when the window closes. I add m_costumesUserControl.Modified to that condition. That relies on the costumes page setting Modified when its selection changes, which I still need to check. The costume test that saved explicitly should now close the form, answer Yes to the Save_Before_Close prompt, and then find giana_costume=LinkCrow in unlockconfig.ini.

For tests, a first run with an inputconfig.ini that has SwapSticks=True, a layout file and InputMode=OLD_MODE should open without error. profile.dat should then have input_swap_stick true, and the controls page should show swap stick on, mode AUTO_TWO and that layout. The invalid-controls test compared user_input.xml before and after. Once the migration stops calling SaveInputConfig, that file probably never exists in that scenario. The test should instead assert the file is absent after the refused save.